The print wizard handles its two kinds of start the wrong way round. A context-menu (standalone) launch should open on Login, list every profile and accept a profile only if its database is in the database combo. A launch from inside the main application should skip Login and ProfileDB, open on ColumnOptions and list only profiles for the current item type. At present each start gets the other's behaviour, so both launch paths misbehave.

Four places in the wizard branch on meAddOnInitiator, and each one tests for AddOnInitiator.MainApplication. The comments beside them describe the context-menu start. That start probably comes in as StandAlone, because it has no host application to log in or to pick a database. The four branches are: choosing meFirstPage as Login, adding every profile to the list instead of filtering by item type, checking that a profile's DB matches an entry in mucProfileDB.ucmbDB, and selecting the profile's DBID in that combo once a profile is chosen. Each branch is right for a standalone start and is tied to the wrong enum value. The fix is to compare against StandAlone in all four places. I keep the comments as they are, since they already describe the intended behaviour. I don't invert the conditions, because that would also catch any other initiator values.

The tests change too. They build the wizard as StandAlone and expect the in-application path, and after the fix StandAlone would open on Login. They should build it as MainApplication instead. A main-application start skips ProfileDB, so each test first creates and opens a Sales data database from the template. I move that setup into a shared helper. The tests should pin down that a MainApplication start lands on ColumnOptions with the open database. A StandAlone start still needs a test showing it begins at Login and lists every profile.